Reading the statement-of-account summary for a group company more than once on the same instance gives growing totals. Each read after the first adds the member companies' ageing balance and open credit again. Repeated reads must return the same, correct figures.

The summary rows for every company are loaded once into debtorSummary and reused until the as-of date, Project or UseOpenCredit changes. For a group company, the code then adds each member's AgeingBalance and OpenCredit into result. That result is the row held in the cached set, so the sums change the cache itself. On the next read with the same parameters, the cache is reused and the members are added again on top of the earlier totals.

I could copy the row before merging, but I would then have to check how the row type copies and what it carries. The simpler fix is to clear debtorSummary after the group merge. The next read then loads fresh rows, and the existing parameter check needs no change. The cost is a reload after each group read. Reads for non-group companies keep reusing the cache. I also update the caching comment to mention this extra reload. A test should read the same group company twice with the same parameters and expect identical AgeingBalance and OpenCredit each time. It should also check that a non-group read after a group read still gives correct figures.